The buffer dialog's code is hard to follow because its local variables are named after their types or are generic placeholders (tGIS_LayerVector, tGIS_Shape, text2, num) rather than after what they hold. Anyone tracing how the target layer, the buffer distance or the newly created layer name move through the load, new-layer, OK and preview paths has to decode each name first. I want these locals to have names that say what they are, in line with the same cleanup in other layer-handling classes, and the dialog must behave exactly as it does today.

The form does four things with layers and shapes. On load, it walks the viewer's Items, takes each vector layer with a non-empty Path whose DefaultShapeType is Polygon, and adds it to cmbPolygon. The new-layer handler asks formMain.AddNewPatchLayer for a layer named from the source layer plus " buffer ", puts the returned name in the combo, selects it, fetches the layer and calls ImportStructure so attributes can later be copied. The OK handler looks up the target layer from cmbPolygon.Text and parses txtDistance. For each selected id it calls topology.MakeBuffer, adds any non-null result to the target, refreshes fields and copies attributes. UpdatePreview and CreatePolygon build preview geometry from the same MakeBuffer call.

None of this is broken. The trouble is the names. In the OK handler the target layer is called tGIS_LayerVector. It is passed to about a dozen calls, next to this.sourceLayer, and the name says nothing about its role. The buffer distance is num, and the name returned by AddNewPatchLayer is text2, while text is the suggested name it came from. A reader has to keep a mental map to follow the data.

I will rename only locals and keep every call, condition and ordering as it is. The target layer becomes layer, the distance becomes distance, and the created name becomes layerName. In the load loop, the generic TGIS_Layer becomes layer and its vector cast becomes vectorLayer. In the preview, the buffered result becomes shape, and in CreatePolygon the new polygon becomes polygon. The code also invites renaming flag, flag2, flag3, flag4, text and text2 in the OK handler, and maybe the unclear method_3, method_11 and method_22. I'm leaving those alone. The comments in that method explain flag2 and flag3 by name, so renaming them means rewriting the comments too. The method names belong to other types and are out of scope for a local cleanup. Keeping the change to locals makes it easy to review as behaviour-neutral.

The risk in a rename like this is shadowing or collision. In the OK handler, layer must not clash with anything else in scope. sourceLayer is always reached through this, and the loop's shape and sourceShape are separate names, so that is fine. In UpdatePreview the new local shape has to be distinct from sourceShape and from any other shape in that block, and distance there already exists as the parameter or value fed to MakeBuffer. I need to check the whole method body rather than trust the hunk. In the new-layer handler, layer is only live inside the if, so it cannot conflict with anything in the other handlers.

Related classes get the same treatment: the layer controller for the ARM subcatchments, the layer style code, and the script that reads SETTINGS from link layers. Type-derived names there become layer, vectorLayer, paramsSection, shape and setting. The goal is one vocabulary across the layer code rather than a fix to this form alone. Each of those files needs the same collision check.

The main check is that everything compiles with no new warnings about hidden variables. After that, a manual pass should confirm nothing moved. Open the dialog and check that only path-backed polygon layers are listed. Create a new buffer layer and check it is selected and carries the source fields. Change the distance and check that the preview updates. Press OK with several selected shapes and check that the target receives one polygon per non-null buffer, with attributes copied and the target made current afterwards.